The task that reads the shared mobile-inventory table (DalrafenInwWspolny) in the mobile inventory results module loads every row. It has no filter at all. It should only work on the one record that matches the parameters the parent task passes in: year, barcode, mobile inventory code, KRST, inventory number and the old plant. Right now, processing a single item walks the whole table. That is slow, and it can touch records that belong to other items or years.

Right now the data-source setup calls SetWhereFilter("") on tableDalrafenInwWspolny. It sets the fields (Rok, KodKreskowy, KodInwMob, KRST, NrInw, ZakOld) and orders by key 1 or a custom sort, so the source returns the entire table. The parent task already holds the values that identify the row it wants: PARRok.Rok, PARKodKreskowy, PARKodInwMob, PARKRST.KRST, PARNrInw.S_Indeks and PARZakOld.SY_zakladu_Z. Because they are never passed down, the loop in Run goes over unrelated rows.

I'll put an equality condition on each of the six fields into the where filter, using named parameters. The values get bound with AddQuery, and each one goes through the table's matching Prepare* method, so it is converted the same way the table stores that column. I prefer this to building a literal SQL string: it keeps typing and escaping in one place, and it matches the pattern the Prepare helpers seem made for. The parameters have a "Min" suffix. That probably leaves room to turn them into range bounds later, but for now they are plain equalities.

The binding has to go inside the existing null check on DataSourcetableDalrafenInwWspolny and before InitSource, so the parameters exist when the query opens. A null source still means no rows. If a parent parameter is empty, the exact match may return nothing where the old code returned everything; I should check whether the callers always fill all six values. A test should confirm that only the matching row is returned, rows that differ in any one field are left out, and a null source still gives zero iterations.